When a weapon with a freeze modifier hits a target, the freeze message does not reach the target's freeze handler, so the target is not slowed and an error is logged. Freeze weapons should apply their effect cleanly, with no errors during play.

When there is a target and `_freezeMod` is non-zero, `WpnDetonator` sends "OnFreeze" to `myTarget` with `_freezeMod` as the argument. Unity's SendMessage matches the receiver by name and parameter type. `_freezeMod` is probably a float, and the `OnFreeze` receiver probably takes an int; I still need to check both. If they differ, the call does not bind, and an error is logged instead of the freeze being applied. `DontRequireReceiver` only covers the case where no receiver exists. It does not cover a receiver whose argument type is wrong.

The smallest fix is to cast to int at the call site. I won't change the receiver's signature or the field's type, because other callers and prefab data may depend on those. The cast truncates toward zero, so a fractional modifier below one becomes 0 even though it passed the non-zero check. I need to check that the configured freeze values are whole numbers. A test should hit a target that has an `OnFreeze` receiver with a freeze weapon. It should check that the freeze takes effect and that `Debug.errors` stays empty.